After a monthly card reward is claimed, its scheduled reminder notification should move to the next claim time, so the player isn't reminded about a reward that is already taken. Today nothing confirms the reminder is rescheduled after a claim.

In the main screen test, clicking the activity's action button claims the monthly card. The test then waits for dilithiumTxt to read "170" and checks that the button now says "Renew" with a "Next claim in" timer. Nothing in the test looks at what the client does with the card's local reminder once the claim succeeds. The game probably keeps a scheduled "available" note for the monthly card. After a claim, that note should be rescheduled to the next claim and not left at the old time.

I'll have the client reschedule the reminder once the claim goes through, and log it so the test can see it. The test should wait, not assert right away, because the reschedule may land a frame or more after dilithium updates. So I'll use game.Until and split ServerLog on "claim_monthly_card". That way the test only sees an "event STT.MONTHLYCARD.AVAIL c=note:schedule" entry logged after the claim, not one from startup. The Renew and timer checks stay after this wait.